The count of autostart rules for a model and action is too high. Any rule whose name only begins with the model's text is counted, so "Order" also picks up "OrderLine" or "Orders" rules. The count should include only rules named exactly after the model, or named as that model followed by a dot and an attribute ("Order.Status").

Right now the query joins TABLE to ACTION_TABLE_RELATION and counts rows where the name equals @name or is like @namelike, filtered by @action. @namelike is built as the model followed by "%". That makes it a bare prefix match, so any model whose name starts with another model's name pollutes that model's count. The comment says the intent is to catch "Model.Attribute" rules, and a bare "%" goes far beyond that. The fix is to build the pattern as the model plus ".%". Then only dotted attribute rules match, and the exact-name branch still covers the model's own rules. I'll update the comment and its example to match.

The pattern parameter is NVarChar 75, and the extra dot uses one more character, so a model name near that length probably needs a look. The model text is passed as is, so "_" or "%" inside a model name still act as wildcards. That behaviour does not change. A test should show that "Order" counts "Order" and "Order.Status" rules but not "OrderLine" or "Orders" rules for the same action.